Negative numbers in DBF fields are read wrongly. ParseIntOrDefault and ParseDoubleOrDefault drop the minus sign, so "-12.6" comes back as 13 and "-$1,234.56" comes back as 1234.56. Negative values such as debits or offsets flip sign without any warning. They should parse as negative, while junk input still falls back to the default.

Both parse helpers strip every character that is not a digit or a dot, then call double.TryParse with NumberStyles.Any and the invariant culture. The minus sign is thrown away before parsing, so the sign is lost. The comment on ParseIntOrDefault even records that "-12.6" becomes 13. The fix is to keep '-' in the allowed character class of both regexes. Reworking the whole approach would be more than this needs. Currency symbols and thousands separators should still be stripped. After cleaning, "-$1,234.56" becomes "-1234.56" and parses to -1234.56. Input like "1.2.3" should still fail and give the default. A stray or repeated minus, such as "1-2" or "--5", should probably also fail TryParse and give the default, though I want to confirm that. Rounding in the int path now applies to negatives too. Math.Round(-12.6) gives -13.

The comment on ParseIntOrDefault needs updating to match. The existing test case that expects 13 for "-12.6" has to change to -13. I'll add a double case, "-$1,234.56" to -1234.56, to pin down that the sign survives alongside the stripping of '$' and ','.